The logger's minimum level is fixed when it is created, from the application's configured log level. Callers need to raise or lower that threshold while the program runs, for example to quiet a noisy stretch or capture more detail, and later restore the application's configured level.

Right now `_level` is a readonly int set once in the constructor from `DebugMode.AppLogLevel`. The method that returns null below the configured level, which makes WriteLog skip the entry, compares against that field. So the threshold cannot change after construction. To allow a runtime change I drop the readonly on `_level` and give the instance a setter that takes a `LogLevel` and casts it to int. Restoring needs the original value. I could re-read `DebugMode.AppLogLevel` at revert time, but that value might have moved since construction. A separate readonly `_constructedLogLevel`, captured in the same constructor assignment, keeps "revert" meaning the level this logger was built with.

The static wrapper over `_logger` needs matching pass-throughs so callers don't need the instance. The field is a plain int written without a lock, so concurrent writers see the new level whenever they happen to read it; that seems acceptable for a threshold. A test should set a higher level, check that a lower message is dropped, then revert and check that it is written again.